The shared Pro library files, including the Wait form, do not match the project's conventions. Their XML doc comments are written in French, the usings sit outside the namespace, and the braces follow the next-line style. We want every file in the library to use English documentation, usings inside the namespace block, and same-line braces, so that it reads consistently with the rest of the codebase. Runtime behaviour and user-facing strings must stay exactly as they are.

Wait is a sealed Form used as a singleton. GetInstance builds a new one when _instance is null or disposed. Start calls Show and Refresh and then sets Cursor.Current to WaitCursor. Stop calls Hide and puts the cursor back to Default. The code works. The issue is only presentation: the summaries are in French, the System.Drawing and System.Windows.Forms usings are at file scope, and every opening brace sits on its own line. The sibling library files that move in step with this one (CustomizeListForm, Assembly, FormUserSettings) are getting the same treatment, so this file should follow the same conventions.

I am translating the doc comments faithfully instead of rewording them, so the meaning stays the same. One example is the note that Stop has no effect when the window is not displayed. The displayed text "Veuillez patienter..." is a user-facing string and stays in French. In the summary I give an English gloss of it in parentheses. I move the usings inside namespace Pro.Windows.Forms. This does not change name resolution here, because nothing in the namespace shadows Label, Form or Cursor. I also switch to same-line braces and write the base-class colon without a space before it, which matches the neighbouring files.

Nothing outside this file has to change, because no signatures move. No new test is needed. The existing tests, and a build, should confirm that behaviour is unchanged: the singleton is recreated after disposal, and Start/Stop toggle visibility and the cursor.